Checking whether a cheque/promissory note card is in use does not work. The SQL sent to the server is malformed, so the check fails instead of reporting whether movement or account records reference the card. Deleting or editing a card safely depends on this check.

The in-use check builds two queries against CekSenetHareket and CariHareket keyed on CekSenetID = m_lngID. Each query opens "if exists (select top 1 ..." but never closes the parenthesis and has no branch that returns a value, so the server rejects it with a syntax error. ExecuteScalar never yields a count. The code still adds the scalar to lngResult and returns early when the first lookup finds something, so each query has to return exactly one number.

I'm closing each exists clause and adding "select 1 else select 0" so the scalar is always 1 or 0. I'm not switching to count(*): the existing exists form already stops at the first match, and a 0/1 result is all the caller needs. I'll leave the try structure and the early return unchanged. A test should check that a card with movements returns 1 and that a freshly constructed card with none returns 0.